Booking an appointment through the orders endpoint answers 200 OK even though it creates a new order. It should answer 201 Created, like other creation endpoints, so clients and tests can rely on one consistent status for newly created resources.

Today the BookAsync test helper posts a Booking payload for a SKU to Orders. It asserts HttpStatusCode.OK, reads the JSON body and pulls the order id out with Id. That assertion encodes the current 200 response. Once the orders endpoint returns 201 Created, every test that books through this helper will fail. The helper also duplicates status-and-id handling that probably already exists for other create calls.

Rather than just swapping OK for Created inline, I am collapsing BookAsync into a call to CreatedIdAsync. I still need to check that this helper asserts 201 and extracts the id from the body the same way Id does. If it reads a Location header instead, the endpoint must set one. The endpoint change itself lives elsewhere, and any other tests expecting 200 from the order POST need updating too. A test should pin down that a valid booking yields 201 with a usable id.